The main window is only an empty FlowLayoutPanel of buttons with nothing set up for the program's areas: land ownership, gym club, installment plans and cheques, warehouse, and cash box, salaries and notes. Set up the main form so each area has a clear place where its buttons can go.

Right now the designer half of FrmMain sets up panelButtons, a FlowLayoutPanel whose size is 624 by 441, and then the form properties. The only field is panelButtons. Nothing marks which module a future button belongs to, so adding screens later would scatter controls and handlers across the two partial files. I am not adding the buttons yet. Instead I lay out a labelled section for each of the five areas. In InitializeComponent each section is a comment block placed before the FrmMain block, and each has a comment slot near the panelButtons field declaration.

The code-behind gets a matching #region for each area. It also gets a small Open helper that wraps a form in using and shows it with ShowDialog(this), so every future button can open its screen modally over the main window. Using the same five names and the same order in both files keeps them easy to search and keeps designer and code-behind lined up. The comments sit inside InitializeComponent, so I should check that the designer does not strip them when it next regenerates the file. Behaviour does not change, so a test only needs the form to build and open with the panel as it was.